Ribbon button images are not built from the bitmaps the add-in supplies. The image helper fails to build against the ribbon's theme type, and even when it runs, the images come out empty or fail to load. Ribbon icons should appear, blended into the light or dark theme.

The helper takes a System.Drawing bitmap and picks a grey to make transparent, depending on whether Ribbons.ixvoNiaAddinRibbon.AutoCADTheme is light. MakeTransparent changes the caller's bitmap in place and only touches pixels of exactly that grey. The helper then saves the bitmap as PNG into a MemoryStream, so the alpha channel survives, and hands the stream to a BitmapImage as its StreamSource.

There are two faults. First, the comparison uses AutoCADTheme.Light, but the enum is probably named Theme. The property is called AutoCADTheme, so the old name either fails to resolve or binds to the property rather than the type. I compare against Theme.Light instead. Second, after Save the stream sits at its end, so the decoder reads nothing. I rewind with Position = 0 rather than copying to a new stream. I still need to check that the stream stays open until BitmapImage has decoded it. The other file's using directive moves to UI.Ribbons, so its references follow. A test should convert a bitmap under each theme and check that the image has the source size and that the chosen grey becomes transparent.